In the caching document database class, the private shortcut for the document configuration is called `Document`. That reads badly in the places it is used. Calls like `Document.GetId(document)` or `Document.DocumentType` look as if they act on a document instance, when they really reach the per-type configuration. This makes the save, delete and load paths harder to follow and easy to misread. I want the property renamed so that its name says it is the document configuration. Behaviour must not change. This is a readability cleanup only, and nothing outside the class should notice it.

The class `DocumentDatabaseWithCaching<TDocument, TId, TEntity>` takes a `configuration` object and exposes `configuration.DocumentConfiguration` through a private expression-bodied property named `Document`. Every interaction with the underlying store goes through that property. It supplies `DocumentType` for `DeleteAsync`, `SaveAsync` and `GetAllAsync`. It reads the id, owner and timestamp of a document and produces the next timestamp. It lists the `NotSerialized` members to strip from the JObject. It builds the concurrency message and calls `UpdateDocumentMetadata` when reading.

The trouble is naming. The class also works heavily with local variables called `document` and with a `StoredDocument` record that has a `Document` member. Inside `Read` you get `stored.Document.ToObject<TDocument>` and `Document.UpdateDocumentMetadata(document, ...)` on neighbouring lines. In the first, `Document` is JSON content. In the second, it is configuration. The lambda in the load method, `Document.GetId(d)`, reads as though the document fetches its own id. Nothing is functionally wrong, but a reader has to keep stopping to work out which "document" is meant.

I'll rename the property to `DocumentConfiguration`, matching the member it forwards to on `configuration`. I could drop the property and write `configuration.DocumentConfiguration` at each call site. That would make the already long `DocumentMetadata` constructor line and the `ToDictionary` key selector noticeably harder to read. I could also pick a short name like `Config`, but that would clash in the reader's mind with the `configuration` primary-constructor parameter. Reusing the exact name of the forwarded member is the least surprising option.

A property named the same as its type, `DocumentConfiguration<TDocument> DocumentConfiguration`, is fine in C#. Member lookup resolves the identifier to the property when used as `DocumentConfiguration.GetId(...)`. Static members of the generic type could in principle become ambiguous, but the calls here are all instance members, so the "Color Color" rule handles it. The `StoredDocument.Document` property and the `stored.Document` access stay as they are, because they are a different member on the nested record. Every usage is inside this class and the property is private, so no callers outside it need updating. I still need to catch each reference in the class: delete, save, the cache load in the method that builds `_documents`, and `Read`. Once all of them use the new name, the build proves none were missed.

Alongside this, the data access API's `CreateUrl` has its parameter renamed from `domainName` to `subDomain`. The comment above it already says the subdomain is substituted for `{0}`, so the parameter name now agrees with it. That is the same kind of cleanup, with no effect on the formatted URL.

Because this is a pure rename, existing tests should pass unchanged. If I'm checking coverage, the things worth pinning are the behaviours these lines carry. A save with a mismatched version must throw `DBConcurrencyException` with the document type in the message. A create for an existing id must also throw. `NotSerialized` members must be absent from the stored content. After a delete, the entry must leave the cache. A reload past `CacheMaxAge` must re-key documents by the parsed id. Those tests guard against a reference being swapped for the wrong member during the rename.